The upgrade-notice tests build their own UI root and their own message-box and loading-window prefabs by hand. The same setup is copied across several test classes, and the copies have already drifted apart. The message box's fade and scale tweens, for one, sit on the box in some copies and on its label in others. These tests should use the same setup as the rest of the suite, so every test sees identical UI objects.

Right now UIScene in these tests calls Database, builds the "UI Root/Camera/UI" hierarchy by hand, and then builds the UIMessageBox prefab. In that prefab only TweenPosition goes on the label. TweenAlpha and TweenScale go on the box itself. The node-window helper also builds the UILoadingWindow prefab inline, with its slider and label children. The loadout tests already build the message box with all three tweens on the label, so the duplicated copies disagree. That is the real problem: a fix to one copy does not reach the others.

The GameTest base class is getting shared helpers, used by the message-box, loadout and title tests too. So I replace the inline code here with calls to UIRootScene and MessageBoxPrefab in UIScene, and LoadingWindowPrefab in the node-window setup. I could keep a local helper in this class instead, but that would just make another copy to drift. One thing changes in behaviour: the message box's fade and scale tweens now sit on the label, not the box. Any test here that checks the box's alpha or scale is probably worth a look. The tests should still find "UI Root/Camera/UI" and instantiate UINodeWindow under it as before.